The lobby team spawner subscribes to the shared team-count variable every time it enters the scene tree and never detaches. Re-entering the tree stacks duplicate handlers, so one change to the team count triggers team spawning several times. Each tree entry should leave exactly one active handler.

Right now, on tree entry, SBMFR_Lobby_TeamSpawner sets instance and attaches EventReceiver_OnVariableUpdate_n_Teams to SBMFR_MainGameVariables.instance.n_Teams.OnUpdate. Nothing ever detaches it. The ObservableInt is held by a long-lived shared object, so it keeps the delegate after the node leaves the tree. When the node comes back, it attaches a second copy. A freed spawner also stays reachable through that delegate. The fix is to add an _ExitTree override that does the matching `-=` with the same method group, which removes it cleanly. I also update the comment to say the handler is unsubscribed on exit.

Other lobby nodes get the same treatment: the game setup menu, the team lobby UI, the quit button, the lobby menu and the join-team button. The lobby menu's and join-team button's lambdas have to become named methods so they can be removed. One edge case is exit order. If SBMFR_MainGameVariables.instance is already gone when the spawner exits, the unsubscribe could throw. That still needs a check. A test should enter, exit and re-enter the spawner, change n_Teams once, and confirm the handler runs only once.